The fake scenes built for the battle tests don't behave like the game. Tank and base colliders are centred on the object's pivot at ground level, so half of each volume sits below the ground. Hits, contacts and tap-targeting may then not match what a player would see. The bullet explosion is also registered as a full effect, which probably does not fit how bullet impacts are spawned and pooled. I want colliders that rest on the ground and a bullet explosion the impact path can handle cleanly, so tests of driving, firing, hitting and reloading are trustworthy.

Right now AITank gives its root a BoxCollider of size 3×3×4 with the default centre. The player tank's CharacterController has radius 2 and also keeps the default centre. Each team base gets a 12×6×12 BoxCollider, again at the default centre. The pivots sit on the ground, so the tank hull reaches only 1.5 above ground and the base only 3 above it. The rest of each volume is buried. A bullet flying at turret height can pass over or clip the top of a target, and contact queries give odd results. My fix is to lift each centre by half the height: y 1.5 for the tank hull and the player controller, and y 3 for the base walls. Each volume then runs from the ground up to its full height. I could move the pivots or the model instead, but Tank, AIForTank and the respawn checks read positions from the root transform. Shifting the root would throw off the distance-to-respawn assertions and camera-follow offsets, so only the collider centres move. The CharacterController is still created through Add, and I set its centre right after the radius.

For the bullet explosion, "WFX_Explosion Simple" is currently built through the Effect helper. The tank explosion keeps using Effect. I'm switching the bullet one to a plain GameObject named "BulletExplosion". Whatever Effect attaches probably doesn't suit how impacts are spawned, and it may add noise to Engine.Errors. I still need to check how Bullet instantiates or pools this prefab.

The tests should pin down a few things. A tap aimed at a nearby ground point fires a round and spends ammo. Bullets in flight resolve without leaving errors. Pooled objects show and hide as expected. Base and tank positions stay where the respawn and camera assertions expect them.